Parameter Format bytes that select one of the built-in toggle tables (the range from LeProtParameterInfo.DefaultTogglesIndex up to ApplicationTogglesIndex) have no public names. Callers have to compare raw byte values to find out which toggle label set a parameter uses. Named values are wanted so this code reads clearly and is less error-prone.

The Format byte of a parameter covers two ranges. Values below DefaultTogglesIndex are display formats, and those are getting their own public ParameterFormat enum. Values from DefaultTogglesIndex up to ApplicationTogglesIndex select a built-in toggle table, and a parameter with such a format shows its value by that table's label. Today this second range is only bare numbers. I am adding a public ParameterToggle byte enum, placed ahead of the internal implementation region, with members from ToggleOn = 0x64 through ToggleEnvZone = 0x70. A single enum covering both ranges would blur the fact that toggles are label lookups and not number formatting. Two enums, each backed by byte, can still be cast straight from the raw Format byte.

The ToggleOn value should equal DefaultTogglesIndex. Whether ToggleEnvZone sits just below ApplicationTogglesIndex still needs a look. Bytes at or above ApplicationTogglesIndex are presumably application-defined and stay outside this enum. A test should check that the first member equals DefaultTogglesIndex, that every member lies in the toggle range, and that each member maps to the intended table.